The Material Manager host-level tests cover opening, focusing sheets and closing the window, but several ribbon and menu commands still have no end-to-end coverage. These are combining and uncombining the lines of a bar mark, resorting the schedule by the formatted sort order, issuing and unissuing a sheet's schedule, opening the configuration dialog, and writing Harris electronic output. A regression in any of them, including the host notifications they raise, would go unnoticed. The suite should drive each command through the real window on the sample drawing and check its visible result and its callbacks to the host.

The suite already uses a HostSession that opens the sample drawing, gives access to the form, the DataManager and the library object, and can click named controls and answer modal dialogs. It also has helpers such as FocusSheetWithBars and Rows(view). I want to reuse these rather than build a new harness, so every new test reads like the existing ones: open a session, drive the UI by control name, then assert.

Combining needs a bar mark that appears on more than one line. I add a small helper that inserts an MmBarset for sheet S-101 with DataManager.AddBarset, then calls RefreshMaterialManager and pumps messages so the grid reloads. For the combine test I give the new A01 release 2. That should put it on a separate line from the A01 already in the sample, and the test asserts two distinct LineNo values before combining. The combine button works on the whole sheet when the tree has focus, so I focus treeScheduleSheets before clicking btnRibbonCombineBars and expect one line. To uncombine I focus that row in the grid, call ClearSelection, select exactly that row and click barButtonUnCombine, expecting two lines again. A second helper, LinesOf, collects the distinct LineNo values for a bar mark and skips rows whose Barmark is null.

For resort I set FormattedSortOrder on the form to "Barmark DESC" and invoke menuItemResort. It is a classic MenuItem, so I call PerformClick and then pump messages. The check compares the non-empty bar marks against the same list ordered descending with the ordinal comparer. That pins the sort direction without hard-coding the sample's marks. Blank bar marks are filtered out because their place in the order is not what this test is about.

Issue and unissue run through modal dialogs. AnswerModal should press OK on IssueScheduleDialog and then on UnissueScheduleDialog. After issuing I read GetIssueStatusOfSchedule for schedule 2 and expect a non-zero status. I also subscribe to InvalidateSOD and expect it to fire with "S-101" once after issue and once more after unissue. That covers the callback to the host, which is the part most likely to break quietly.

Configure only needs to prove that the dialog opens and that ConfigurationDialogLoaded fires once. Pressing btnConfigCancel avoids changing any configuration.

The Harris output needs bars on every release, so I first add A02 on release 1. That release is probably the unassigned one, and the test comment says so. Then I call GenerateHarrisElectronicOutput with ShowUiMsgBox false so no message box blocks the test, and write the output into the session folder. The test asserts that the returned message mentions the Harris electronic output file, that exactly one .tsv file is written, and that the file contains A01 from the sample data. I don't assert the full file layout, because that would make the test brittle against formatting changes that don't matter.